When a transfer reports a failure with no file information, the transfer callback takes its own early exit. It prints a debug line and, if the callback flag is set, reports 100% progress, ends the job and returns. Normal failures use a separate ending block further down. The two endings are written twice and can drift apart. A failure without file information should finish the job exactly the way any other failure does. Only the file-specific cleanup should be skipped.

Right now the Fail branch tests callInfo.FileInfo for null. In that case it calls CallBackProgress(100) and CallBackEnd, gated on CallBackFlag, and then returns CallBackFlag directly. That means it never reaches the shared `if ( CallBackFlag == true )` block that ends the non-null path. The non-null path logs the error. It then finds the first LocalFileList entry whose FileName matches Path.GetFileName of the failed path and removes that entry from LocalFileList and from m_FileSyncTransferData.UPDATE. The early return exists only because that cleanup dereferences FileInfo.

I'd rather keep the null check but make it guard just the cleanup. I'll put the log and removal in an else branch, and both cases then fall through to the single shared ending. Keeping the early return and copying more logic into it would only add a second place to maintain. The sibling provider handles its Fail branch the same way, using RemoveFailList. I still need to read the rest of the shared block to confirm it never touches callInfo.FileInfo. If it did, the null case would now throw there. I also need to confirm it does at least what the old early exit did.

A test should send a Fail callback with a null FileInfo and CallBackFlag true. It should check that the job ends once, that no exception is raised, and that LocalFileList and UPDATE are unchanged. A second case should check that a failure with FileInfo set still drops the name-matched file from both lists.